On the system settings admin page, an account without Administration access is sent to the "Access denied" page, but a Save posted by such an account still reaches the settings handler and changes the stored SystemSettings. A denied request should change nothing. Only the redirect should happen. A test should cover a denied Save alongside the existing denied page loads.

Today the page's load code calls Security.ValidateSecurityToken and then checks AccountTools.CanAccessPage("Administration"). When that fails it calls Response.Redirect to the NoAccess page with endResponse set to false. The redirect header gets set, but the page lifecycle keeps going, so on a postback the Save click event, UpdateSettings_OnClick, still fires and writes the settings. I could add a permission check inside the click handler. That would only guard one event, and any other handler added to the page later would need the same check. Dropping the false argument makes the redirect end the response at the point of denial, so no later event runs. It also matches what the code means: denied means stop. I still need to look at whether anything later in the load relies on running after a denial.

The existing DeniesAccessWith theory only does GETs, so I'm adding a "Save by an account without Administration access" case. A non-admin can't load the form to get valid hidden fields, because the load already redirects. So Browser.PostBack needs an optional opener browser: a signed-in admin fetches the page, and the user posts it back. The post sets SaveButton as the event target, along with a tracking code position and an editor value. For every case, the test records the SystemSettings element before the request and asserts it is unchanged afterwards. It also keeps the existing checks for the NoAccess path, the "Access denied" text, and the absence of RadMultiPage1.